Every Lua-backed test class re-declares the same scaffolding in its embedded script: a global log table, an adder, a Log function that joins entries with ';' and clears them. Some also declare a pcall/loadstring helper to capture error messages. Each class then wraps World.Call("_G.Log") on the C# side. The copies drift. UpdateTests, for example, formats its optional percent argument by hand. Tests should be able to record Lua-side events and read them back, or check a Lua error, without repeating this in every file.

Right now UpdateTests defines AppView as a table with its own OnMessage that builds "name body [percent]" strings into a global log. It reads them back through World.Call("_G.Log")[0]. LuaViewTests and SceneTests carry near-identical log/add/Log blocks. SceneTests' add stringifies varargs with tostring and joins them with spaces. LuaViewTests and another test also define Fail helpers that wrap pcall around loadstring. The root issue is that the test host World offers no shared recording primitive, so each fixture rolls its own.

I'll move this into the harness. World.Start should preload a global add in the SceneTests style, which records every argument with tostring, space-joined. World.Log() returns the ';'-joined entries and clears them. World.Error(code, self) runs a snippet with the value bound as self and returns the error text. With that in place, UpdateTests' script shrinks to AppView = { OnMessage = add }. The message name, body and percent flow in as varargs. A nil percent needs care: with select('#', ...) a trailing nil would print "nil". So the shared add should probably drop trailing nils, or the caller should omit the argument. The expected strings such as "UPDATE_COMPLETE S-LK01" depend on that, and I still need to check how AppView invokes OnMessage. Numbers like 33 must also stringify without a ".0" suffix.

Each test's Log() and Fail helpers go away and calls switch to World.Log() and World.Error. The existing assertions stay unchanged and pin the behaviour. That covers the update progress sequence, the empty log after DoLanChanged, and the error-message substrings.